The struct-style Pack and Unpack helpers do not round-trip. Unpack decodes only the first format character, hands it the whole expected length, treats 'i'/'I' as 16-bit, returns 'b' unsigned, and on a flipped byte order it reverses the entire buffer, which scrambles multi-field input. Pack throws on a negative 'b' item and writes nothing for 'x' padding, so its output is shorter than Unpack expects. Both methods should handle every field in order, with 'i'/'I' as 32-bit, 'b' as a signed byte and 'x' as a zero byte.

Unpack first strips an optional byte-order prefix and adds up an expected length. Then it takes only fmt[0], slices that whole expected length from the start of the buffer and decodes one value. So "LH" reads six bytes as one 32-bit value, and the second field is lost. 'i' and 'I' fall through to the 'h'/'H' case when the length is counted and are read with ToInt16/ToUInt16, even though Pack treats them as 4 bytes. 'b' returns the raw byte, so the sign is lost. When bFlipEndianness is set, the whole array is reversed before any decoding. With more than one field, that also swaps the order of the fields, and the first field would be decoded from bytes that belong to the last one.

In Unpack I will loop over every character of fmt and keep a running offset. Each field gets a size: 8 for q/Q, 4 for l/L/i/I, 2 for h/H, and 1 for everything else. I take only that many bytes from the offset, and if bFlipEndianness is set I reverse that slice on its own. This is the only reversal that is right per field: BitConverter reads from the start of the slice, and the slice now holds just this field. For the length count I give 'i'/'I' the same 4 bytes as 'l'/'L', and I decode them with ToInt32/ToUInt32. 'b' becomes (sbyte)range_bytes[0]. I could keep the sizes in a table shared with the length count, but a short inline check next to the slice is enough here. The existing switch stays in place inside the loop, so every branch except 'x' still sets o, and each pass adds o to objectsList.

Pack has the matching faults. For 'b' it calls Convert.ToByte, which overflows on a negative item. I will use Convert.ToSByte so the value keeps its sign. That puts a boxed sbyte into objectsList. The byte-conversion helper then unboxes o as byte, and that throws for a boxed sbyte because unboxing needs the exact type. So the helper has to unbox an sbyte as sbyte and store its bit pattern with an unchecked cast to byte. The 'x' case currently writes nothing, so packed output is one byte short per 'x', while Unpack's length count expects that byte. I will add a zero byte for 'x'. I still need to check how nCounter advances, to know whether 'x' uses up an input item, because that decides whether callers must pass a placeholder.

Some edge cases are left. The length check still only rejects buffers that are too short; extra trailing bytes are ignored, and the per-field offset never goes past the expected length. An 'x' in Unpack moves the offset by one byte and still adds a null entry, as before. The result array now has one entry per format character, not one in total. Any caller that indexed only element 0 still works, but a caller that expected a single element probably needs a look.

No other file needs to change for this, but callers of Unpack with 'i'/'I' formats now get 32-bit values and read 4 bytes. Existing data packed with Pack already uses 4 bytes, so that now matches.

Tests should round-trip a multi-field format like "LH" and "bBhi" through Pack and Unpack, with and without the byte-order flip, and check each value and its type. One case should pack a negative 'b' and get back the same sbyte. Another should check that "BxB" packs to three bytes with a zero in the middle and unpacks to the right offsets. A buffer that is too short should still raise ArgumentException.